ComboCollection derives from CollectionBase, but its items only go into ItemsBase. Every member it inherits from CollectionBase therefore sees an empty collection. Count returns 0, foreach yields nothing, RemoveAt fails, and Clear leaves the combo's items in place without raising UpdateItems. Callers reasonably expect Count, enumeration, RemoveAt and Clear to reflect the real items and to notify handlers like the other mutators do. These inherited members should work.

Right now Add, Insert, Remove and the indexer touch only ItemsBase, and all but the indexer then call UpdateItems. CollectionBase's own InnerList is never filled, so Count, GetEnumerator, RemoveAt and Clear all run against an empty list. RemoveAt throws for any index, and Clear silently does nothing to the real items. I could redirect each inherited member one by one, but RemoveAt and Clear are not overridable. The natural fit is to keep InnerList as a mirror of ItemsBase, with the same items in the same order. Add inserts at the index ItemsBase.Add returns. Insert uses the same index, Remove removes the same value, and the indexer setter writes both. For the inherited paths I can hook OnRemoveComplete and OnClearComplete, and apply the change to ItemsBase there before raising UpdateItems. My own methods go through InnerList directly, which doesn't fire the On* hooks, so nothing updates twice. The mirroring only holds if ItemsBase is empty when it is assigned, and the class comment needs to say that. The note about attaching a handler also has to cover RemoveAt and Clear now.

The test should check that after the existing sequence Count is 2 and enumeration yields Green and Blue. Then RemoveAt(0) and Clear should each add an entry to the seen list, "Blue" and then an empty string, after the existing four.